Category probabilities for generalized partial credit (GPCM) items are wrong. GPCM items store only km-1 thresholds, but scoring reads them as if the first entry were PCM's dummy step. This shifts every category by one step and runs past the end of the list for the top category. GPCM items should give the textbook probabilities while PCM stays as it is.

In the PCM/GPCM branch of the category response function, the numerator sums Dscale·a·(theta − b(h−1)) for h from 1 to k+1. The denominator repeats that sum for each category. This suits PCM, whose b list starts with a dummy step. GPCM keeps only the km−1 real thresholds, so category 0 wrongly takes in the first real threshold, and every later category is off by one. For the highest categories the index reaches b at the list's length and probably throws.

I'd rather not add GPCM branches with shifted indices in both loops, and I won't change how b is stored, since other code likely reads it. Instead, for GPCM I build a step list with a leading 0 in front of b, and for PCM I use b itself. The extra a(theta − 0) term shows up in every numerator and in every denominator term, so it cancels. Both loops then stay the same and just index the step list. The model check should ignore case. A test should check a GPCM;3 item with thresholds −1 and 1 against a hand computation of all three category probabilities and of the information. It should also check that PCM results do not change.